When a top-up (inpour) payment return is handled, the account summary used to compute the new balance and the success message is read for whoever is the current session user. That is not always the user who made the top-up. The result can be a wrong balance and a wrong hash in the balance detail record. The credited balance and the message should be based on the account that owns the top-up request.

Right now the handler loads the inpour request by orderId and takes amount from InpourBlance. It then calls GetAccountSummary with HiContext.Current.User.UserId, adds the amount to AccountAmount, and hashes the result into remark. It builds a BalanceDetailsInfo that is already keyed to inpour.UserId. After AddBalanceDetail it reads the summary again through the session user to fill litMessage. So the detail row belongs to one user, but its balance and hash can come from another user's account. That happens when the return comes through a gateway callback with no session, or while a different user is logged in. In those cases the session user may be anonymous or simply the wrong person.

The fix is to use inpour.UserId in both GetAccountSummary calls. That matches the record being written, and the request is the authoritative owner. A check that the session user matches the owner would still break on callbacks without a session, so I'm not adding one. The case where the inpour lookup returns null is probably not handled by this code and needs a look. A test should complete a top-up while the context user differs from the owner. It should then assert that the detail balance equals the owner's prior AccountAmount plus InpourBlance, and that the message shows the owner's figures.